The EtherCAT plug-in's master-file code still refers to the old `_3S.ElreVia.Core` namespace. The platform libraries it builds against now expose that API under `PELTELOR.ElreVia.Core`. The code has to compile and report its compiler messages against the renamed libraries.

This file imports `_3S.ElreVia.Core.Messages`. In the MMC controller path it also calls `_3S.ElreVia.Core.SystemInstances.MessageStorage.AddMessage` with its fully qualified name, adding the informational message that the ENI file was updated. The other plug-in sources I am touching alongside it already import `PELTELOR.ElreVia.Core.Messages`, `PELTELOR.ElreVia.Core.Objects` and related namespaces. So the core API now lives under the `PELTELOR` root, and the old references probably no longer resolve.

The fix is a straight rename: the using directive and the fully qualified `MessageStorage` call both move to `PELTELOR.ElreVia.Core`. I am keeping the qualified form rather than adding a using for `SystemInstances`, because that keeps the edit minimal and avoids possible name clashes. The message text, severity and category stay as they are. The rest of the project still needs a search for leftover `_3S.` references. The check that matters is that the build succeeds and the "ENI file updated" message still appears under the compiler category.